The generated SDK type files write the EbxClassMetaAttribute arguments inconsistently. Some wrap them in explicit (ushort)/(byte) casts, some in parenthesised casts, and some use none. This makes the files noisy and produces churn when they are regenerated. Every attribute should use plain integer literals in one uniform style.

PassResultFlags, and many sibling enums and classes, pass constants to EbxClassMetaAttribute with explicit casts such as (ushort)24709, (byte)1 and (ushort)4. Other files already write the first argument as a bare literal, for example EbxClassMetaAttribute(49, ...). C# converts constant int literals implicitly to byte or ushort when the value fits, so the casts add nothing and only fragment the style across otherwise identical declarations.

I am dropping the casts and leaving the values untouched. The stored metadata stays the same: flags 24709, alignment 1, size 4, namespace "TORMETROGameplayShared". The hash and GUID attributes also stay as they are. I need to check that the attribute constructor's parameter types actually accept these literals, since a value out of range for byte or ushort would fail to compile. An overload that takes int would also need a look. The other generated files get the same treatment. A build check, plus reading the attribute metadata back through reflection and confirming the values, should be enough to confirm the change.